The check for whether a sound clip is playing right now is copied into more than one test class, and the menu tests spell the same query out inline. Every test should answer this question in one shared way, so the query is not repeated and cannot drift.

GameTests and ScriptTests each declare their own private static Playing(string clip). It scans Object.FindObjectsOfType<AudioSource>() for any source that isPlaying and whose clip.name matches. MenuTests does the same thing inline inside Assert.Contains. The shared Play helper class already holds test conveniences like Find, Get<T> and NoErrors, so a public Playing there fits naturally, and all three classes can call it.

The helper needs System.Linq for Any. I'll write UnityEngine.Object explicitly, because a bare Object would clash with System.Object in this file. The logic stays exactly as it is, including dereferencing s.clip; the current copies do the same, so I am not changing behaviour. After that I delete the two private copies and switch callers to Play.Playing. In MenuTests the inline check becomes Assert.True(Play.Playing(...)). The existing tests keep covering the behaviour: thruster stops on a channel switch and during a pause, the radar beep plays, and the button click plays "low impact".